The test files each carry their own copy of the same setup. Several suites redirect Console.Out into a private StringWriter and restore it in try/finally blocks or Dispose overrides. Several clear or reset UNITY_PLATFORM by hand. Several define near-identical helpers that start the game from the preloader and wait for menu_background. In the tools tests this shows up as nested try/finally blocks that bury the assertions. I want the shared test base to do this ground work once for every test, so each test reads as just its steps and checks and cannot leave the console or the platform variable in a bad state.

In the tools tests, SceneEffectsChangeTheToolsScene swaps Console.Out for a local StringWriter. The whole scene check then runs inside a try, the writer is restored in finally, and only afterwards does the test assert that "Quality level: 0" appears and "Exception" does not. MenuBackgroundHowls... sets UNITY_PLATFORM to Android and resets it to null in a finally. Two tests, that one and the sound-manager one, reach the menu by loading "preloader" and running until Application.loadedLevelName is "menu_background". The menu tests and the wolfout harness repeat the same steps: their own StartGame, Click, Shown and Text, plus console capture or environment cleanup in a constructor or Dispose.

The cause is that Harness only partly owns the per-test state. It already resets the engine, the web page, PlayerPrefs and the GAPI statics, so each suite patched in whatever else it needed. I will give Harness a protected Log writer. Its constructor will call Console.SetOut(Log) and set UNITY_PLATFORM to null, next to the existing WWW_BASE reset. Dispose will put the saved console back. Because every test starts from a null platform, a test that sets Android no longer has to clean up. The next test's constructor does it, whether this one passed or threw. That lets the try/finally in MenuBackgroundHowls... go, and the constructor and Dispose lines in the menu tests that touch UNITY_PLATFORM can go as well.

I could instead keep a small capture helper that each test opts into. Always capturing is simpler, though. Debug already goes to the console, and the wolfout harness captured it for every test anyway, so making it universal changes nothing for those tests. It also lets any test assert on the log without ceremony. One thing to watch is that capture now starts in the constructor, before the engine reset. The tools test's log therefore covers everything from construction, not only from Load("tools"). For "Quality level: 0" and the absence of "Exception" that is fine. A test that splits the log on "OpenURL: " lines, like the menu URL test, now also sees output logged during StartGame, such as from the preloader. It probably logs no OpenURL lines, but that needs checking.

StartGame moves into Harness as a protected static that loads the preloader, waits for menu_background and lets the menus settle, returning ZenraRaManager.Instance. The menu version also waited for EVLEDEXConfigManager.Instance.Config to be non-null. The new comment drops "and the config is in", so tests that read the config right after starting need a look to see that they still wait for it themselves. Click, Shown and Text move up too. The menu tests also use a WaitForMenus helper after a scene change back to the menu. The wolfout harness's two-pass start becomes StartWithProgress, which calls StartGame, writes the PlayerPrefs, resets the engine and calls StartGame again. Its callers StartRun and LivesComeFrom... are updated to match.

In the tools file, System.IO is no longer needed once the StringWriter is gone. The sound-manager test and the howl test call StartGame() in place of their preloader loop. That also adds a one-second settle, which is harmless because the following steps run the engine anyway. They never used the returned manager, which is fine.

The existing assertions are the test. The tools scene checks must still pass when read from Log. The Android instructions test must still see Mobile and not Desktop without its own cleanup. Menu tests that never set a platform must behave as if UNITY_PLATFORM were unset, even when they run after an Android test.